The Entity Framework relationship between clients and their city is declared with the wrong namespace, relationship name and end names, and it points at entity types outside the Implementation namespace. Because of this, the assembly-level mapping probably does not match the model, and navigating from a client to its city can fail at runtime. The relationship should align with the model's actual names and entity classes.

Right now the assembly-level EdmRelationshipAttribute declares "FK_Clients_ToClients" under the "LightSwitchApplication.Model" namespace. Its ends are named "City" and "Clients", and it binds to LightSwitchApplication.City and LightSwitchApplication.Client. The entity classes that follow live in LightSwitchApplication.Implementation, so the CLR types in the attribute are probably the wrong ones. The relationship name also looks like a leftover database foreign key name, and it suggests a self-reference even though it links City to Client. EF matches the attribute to the conceptual model by namespace, relationship name and end role names, so any mismatch breaks the association.

I'll rename it to "LightSwitchApplication"/"Client_City", rename the many end to "Client", and point both ends at the Implementation types. The multiplicities stay One to Many. The navigation properties' EdmRelationshipNavigationPropertyAttribute usages and the CSDL still need a look so that they use the same names. A test should load a Client and resolve its City.